Paying for the special ship in the shop does not give the ship. The pack's coins or crystals arrive and ads switch off, but the ship stays unbought. A paid special-ship offer should unlock and equip the ship, and that should be saved. Otherwise a real-money purchase delivers less than it promises.

When the store confirms a purchase, IapManager finds the pack and adds its coins or crystals. It then marks the player as paying with SKConst.savePayData and sends OnPurchase(true). It never does what the special ship's offer promises. That logic lives in IapItemBuy.BuySpecial, which sits on the offer's buy button, and nothing in the purchase path calls it. I could hard-code the special ship's product id here. But the button's UI_Btn_IAP_Buy already carries the ID that matches pack.Id. So I'll look through the IapItemBuy objects, call BuySpecial on the one whose button ID matches, and then call GameEnvironment.Save so the ship's new status is stored.

This assumes every IapItemBuy sits next to a UI_Btn_IAP_Buy. FindObjectsOfType only finds active objects, so a purchase that completes while the shop is closed probably would not grant the ship. That still needs a look. A test should press the Special Ship button and check two cases. A refused purchase leaves HShipStatus[2] at Buy. An allowed one sets it to Equip, and the saved HShipStatus3 should hold that value too. After that, the button should no longer be interactable.